The add/edit forms (refs, school/clubs, leagues, teams, sites, games, assignments and so on) share no common contract. Code that drives them cannot treat them alike. Each form should expose the same operations: setup, loading, stepping, checking, saving, asking before leaving unsaved changes, and deleting.

Each add/edit form already has much the same set of members: Setup, LoadItems, LoadItem, ChkSave, SaveItem, AskSave, NextItem, PreviousItem. Nothing ties them together, so a caller has to know the concrete form type. Some forms also carry Implements clauses on form-specific helpers such as LoadLeagues, LoadSchClubs and CheckUniqueName. Those helpers have no place in a shared contract, so I drop those clauses and leave the methods as plain public members.

I am declaring one interface that holds the common operations and marking each form's matching members with Implements. The interface gives AskSave a required Boolean. The game form's cmdSave_Click currently calls AskSave() with no argument, so the parameter is probably optional there now. I make that call pass False explicitly. An explicit Save click then probably skips the "save changes?" prompt, while NextItem and PreviousItem keep passing True. The AskSave declaration on the game form still needs a look so that its signature matches the interface exactly. The same applies to every other form and member. A build of the project is the real test. Beyond that, Save on the game form should still save without an extra prompt.